On the 4806B1 form, if a user types a value into a field, tabs to another field, and the host application then closes the window, the edit can be lost. The form does not ask to save, and the stored row keeps the old values. Closing the window should keep the edit, along with the fields calculated from it, as happens when the user is asked to save and answers yes.

The save prompt in frm4806B1_rev0907 first checks Utilities.DataRowChanged on the current DataRowView's row. It then prompts only when rowView.IsNew or rowView.IsEdit is true. When focus leaves a field, ComputeForm recalculates the dependent fields and calls EndEdit. After that the row is no longer in edit mode, but it still holds pending changes. So when the host closes the window during Validating, both flags are false, no prompt appears, and the edit never reaches the database. I'll widen the condition to also accept any row whose RowState is not Unchanged. That covers rows ComputeForm has already committed. Removing the EndEdit from ComputeForm would be the other fix, but it probably serves the recalculation, so I'll leave it alone.

The test seeds a row in tblF4806B1 and types 10 into C3. It moves focus to C5 so that validation and ComputeForm run, then closes f.Window. It should pin down that C3, C4 and C6 are all stored, as "10|990|10". That proves the computed fields were saved together with the typed value.